Code that works with an expression cannot easily find which tags (marked '@') and screen tags it reads. The slider, for one, needs to know its value's tag so it can follow it and write back what the operator sets. Expressions should yield those names in order, each once.

As far as I can tell, nothing here gives back the tags an expression reads. The new slider needs its value expression's tag to write the operator's value back, and other callers would otherwise each scan the string their own way. I want one static helper beside the existing logic-clearing code. It walks the string and starts a name at every '@' or Constants.ScreenTagId. The name ends at the first Constants.TagTerminators character, or at the end of the string. Reusing those shared constants keeps it in step with how tag names are delimited elsewhere.

Null or empty input gives an empty list. A bare mark with no name is dropped, and repeats are kept only at their first place. After each name the scan jumps past its terminator. I still need to check whether a mark can itself be a terminator, since a name directly after another would then be skipped. Tests should pin order, de-duplication, bare marks, screen tags, a name at the end of the string, and null input.